Several VectorAxle drawing routines, and the report code that builds the side axle list, use placeholder local names like `temp` and `c1`. These names say nothing about what the values hold, which makes the colour and frame-numbering logic harder to read and maintain. They should carry descriptive names, with no change in behaviour.

In the line-colour code, `color` is split into bytes with `BitConverter.GetBytes`. Bytes 2, 1 and 0 become a `Color` held in a local called `temp`. That colour is then used to build separate `SolidColorBrush` fills for `LineDown` and `LineUp`. The name hides that this is the colour both lines share. I'm renaming it `lineColor`. The byte order, the brush construction and the visibility settings stay exactly as they are. I considered making one brush and assigning it to both lines, but that changes object identity and is more than a rename, so I'm keeping two brushes.

The same cleanup applies in the related files. In both limit overloads, `c1` becomes `equalColor`, because it only colours the Equal case. In `GenerateSideAxleList`, `temp` becomes `frameNumber`, since it is incremented once per frame and assigned to `FrameNumber`. No behaviour changes, so existing rendering and report output should stay identical. A quick check that the line fill still shows lime for the default `0x0000FF00` is enough.